The filtered user list table only renders one column header, the first one in sort order. Every other configured column gets no header cell. All navigation headers should appear in their sort order so the header row matches the table's columns.

This is the generated code behind _filteredUserList.cshtml. Right now it calls Grid.AddNavigationHeaders_FromColumnCollection() and then takes only element [0] of Grid.NavHeaders_bySortOrder(). It passes that single column to Html.DisplayHeaderCellFor along with its sort property, name, class, width, alignment, sortable and checkbox flags and (int)ViewBag.ColCount. So only one header cell is ever written. If the collection is empty, indexing [0] probably throws.

The fix is to loop over NavHeaders_bySortOrder() and call DisplayHeaderCellFor once per column, closing the loop after the Write. Indexing by position or adding a count check would be clumsier. The loop also handles an empty collection without throwing. The .cshtml source itself should get the same foreach so regeneration keeps it, and that still needs a look. A test should check that the rendered thead holds one header cell per navigation header, in sort order.